The console front end, Garreren_dll.exe, has no end-to-end test. Its options are -t for the document type, -f for an input file and -c for Base64 content. It should print a one-line JSON reply. For an invoice or a note, that reply is Code 200 with the pipe-separated QR text, ending in the DigestValue of the signed XML it writes to the output folder. For an empty input file, the reply should be Code 400 with "El archivo de entrada esta vacio". A file and the same content given as Base64 must give identical output. We need a test that pins this behaviour down.

The existing tests in this class call the library in-process through helpers such as Refusal and Sample. They check the hashing entry points, for example GetHashForInvoiceCdp, and the configuration errors they raise. Nothing starts the actual executable. So argument parsing, the JSON printed to standard output and the location of the signed XML are untested. That surface is what a caller integrating the tool really depends on.

The executable reads its own Garreren_dll.exe.config. That config probably holds relative paths, such as "001_Garreren/Data/", "tests/Data/" and "002_Garrerendlldos/Salida", which only resolve from one particular working directory. Running the exe straight from Bin would write output next to the build, and tests could interfere with each other. Instead I copy the exe and every DLL from Bin into a fresh temporary directory. I write a config there that is the program's own, with those fragments replaced by absolute paths: the Bin Data folder, and a "salida" folder inside the temp directory. The copy happens only if the exe is not already there, so several runs in one test reuse it. I launch it with mono as a separate process rather than calling Main directly. That way the real argument handling and stdout formatting are covered. I also close standard input straight away in case the program waits for a key, which would otherwise hang the test.

The hard part is the signature. Its DigestValue cannot be hard-coded sensibly. So after the invoice run I load the XML the program wrote, 20100000001-01-F001-00000123.xml in the salida folder, and build the expected reply from its first DigestValue element. That also proves the file was written to the redirected output folder. The expected QR text ends in "|" and the reply in a newline, so an exact Equal pins the trailing separator and the line ending as well.

For the Base64 path I encode the same factura.txt as UTF-8 and require the reply to equal the file-based one. For the credit note I check only the prefix, up to and including the receiver's RUC, and that 20100000001-07-FC01-00000045.xml exists. This keeps that case free of a second digest lookup. For the empty file I write vacio.txt into the temp directory and pass it as a relative path. That works because the working directory is the temp directory.

The test should pin down exact JSON replies for the invoice, the Base64 equivalence, the note prefix with its output file, and the 400 message for an empty file. The temp directory is removed in a finally block. No production code needs to change.